Our LINQ to SQL data model leaves out the foreign-key relationships that exist in the database for product payment-loan articles and product return-from-payment-loan articles. A return article carries a MeasurementUnitOfProductID and a ProductPaymentLoanArticleID, and a payment-loan article carries a MeasurementUnitOfProductID. The entity classes still give no way to navigate from a measurement unit to the loan and return articles that use it, or back again. The model should expose these relationships in both directions, the way it already does for barcodes and sale return articles, so that business code can query and keep them consistent.

Today tblMeasurementUnitOfProduct holds a long run of EntitySet children, each set up in the constructor with attach and detach callbacks, the last one being _tblProductBarcodes. Nothing on the class refers to tblProductPaymentLoanArticle or tblProductReturnFromPaymentLoanArticle, even though both tables carry a MeasurementUnitOfProductID column. From a unit there is no way to reach the loan or return rows that reference it. Any code that needs them has to join by hand on the ID.

The cause is that the database relationships were never mapped into the model. LINQ to SQL handles an association as a pair of members. The child side has an EntityRef with IsForeignKey=true, keyed on ThisKey=MeasurementUnitOfProductID. The parent side has an EntitySet keyed on ThisKey="ID", OtherKey="MeasurementUnitOfProductID". The two sides share one Name. I am adding both sides across the related classes. In tblProductPaymentLoanArticle and tblProductReturnFromPaymentLoanArticle that means EntityRef<tblMeasurementUnitOfProduct> properties. The return article also gets an EntityRef to its payment-loan article, and the payment-loan article gets the matching EntitySet of returns. In this class that means two new EntitySets, one per child table.

I follow the pattern the class already uses instead of writing a custom query helper or a plain lookup. The reasons are concrete. Each EntitySet is created in the constructor with attach_/detach_ methods. The attach method calls SendPropertyChanging and sets entity.tblMeasurementUnitOfProduct to this. The detach method sets it to null. The collection is exposed through a property whose setter calls Assign. Keeping that shape means the child's setter and this collection update each other. When a unit is assigned on a return article, the article adds itself to value.tblProductReturnFromPaymentLoanArticles and copies value.ID into _MeasurementUnitOfProductID. Adding to the set goes back through attach. The association names must match exactly on both sides: "tblMeasurementUnitOfProduct_tblProductReturnFromPaymentLoanArticle" and "tblMeasurementUnitOfProduct_tblProductPaymentLoanArticle". Otherwise the mapping breaks.

Edge cases follow from the setters. Setting the unit to null on a return article resets _MeasurementUnitOfProductID to default(Guid), not to null. So that foreign key behaves as required. ProductPaymentLoanArticleID on the return article is nullable, and clearing that reference resets it to default(Nullable<Guid>). A return article may therefore exist without a source loan article, and the set on tblProductPaymentLoanArticle may simply be empty. Detach on this class also routes through the child's setter, which nulls the key. Removing a return article from a unit's set therefore leaves it with an empty Guid. That is the same behaviour the existing collections here already have.

Other work has to line up. The child classes need the matching EntityRef fields and properties. I am also adding a tblScale to tblScaleProduct association in the same pass. Probably the .dbml designer file should be regenerated or edited so the mapping source agrees with the classes. Otherwise the next designer save would drop these members. The database constraints for these keys probably need a look to confirm they exist with the column names used here.

A test should load a tblMeasurementUnitOfProduct that has known loan and return articles. It should check that both new collections enumerate exactly those rows. It should assign a unit to a new return article and check that the article appears in the unit's collection and that MeasurementUnitOfProductID equals the unit's ID. It should remove the article from the collection and check that its reference becomes null. Finally it should round-trip a return article whose ProductPaymentLoanArticleID is null, to confirm the nullable association loads and saves without error.